Reloading the first scene, after a death or on the next level load, creates a second app-lifecycle object. Today that trips the "multiple instances" assert, and the duplicate's shutdown can fire the app-close event again. A level load should not look like an app restart. The one original instance should live across level loads, and app close should fire once, at the real quit.

Right now Awake asserts that _pInstance is null and then sets it. The object sits in the first scene and is not kept across loads, so each reload of that scene builds a fresh copy. That copy fails the assert, or else replaces the instance, and its teardown can invoke _onAppClose as if the app were closing. I could have kept the assert and cleared _pInstance in OnDestroy. That would still make every reload look like an app close and reopen to listeners. Instead, the first instance is marked DontDestroyOnLoad, and any later copy destroys itself with DestroyImmediate and returns before Start runs. That way the copy never registers anything. The close path also checks _pInstance == this, so a discarded copy cannot raise app close.

AdFacade, FakeAds and ProjectAdFacade follow the same keep-one pattern so the ads keep going across levels. A test should kill the player and load the next level, then confirm that only "close" and "end" appear, once each, at quit, and that no errors were logged.